In several dialogs the OK and Cancel (or Close) buttons along the bottom do not appear where they should, next to the right edge. They can end up pushed out of view, so users cannot confirm or cancel. They should sit at the bottom right and stay there when the window is resized.

Each dialog builds a bottom button strip in code. The panel gets only Dock = Bottom and Height = 36, so it starts at its default width. The buttons are then placed at ClientSize.Width - 170 and ClientSize.Width - 88 (the Close button alone at - 88), which is measured against the form, not the panel. They are anchored Right | Bottom. When a button joins a panel that is still narrow, its anchor offset from the right edge is probably taken from that narrow width. When docking then widens the panel to the form, the buttons shift right by the difference and can end up off-screen.

I'll give the panel Width = ClientSize.Width when it is created, so its width already matches the coordinates the buttons use. I could instead rework the layout with a flow panel, or position the buttons after docking. A single property fixes the mismatch the same way in every dialog and leaves the SetBounds calls alone. The width has to be set before the buttons are added, which the object initializer guarantees. In the Workflow dialog the panel is set up property by property, so the width goes right after Height. The other dialogs built this way already set that width. A test should open each dialog and check that both buttons are fully visible at the right, and that they keep their distance from the right edge after a resize.